Every error report in the payroll and accounting modules is tagged with the company name and a hard-coded "602". That number no longer matches the running build, so the reports mislead anyone diagnosing a failure. Each report should carry the application's actual current version instead.

Each catch block in this file sends the exception text to ClassErreur.Erreur with a context string built from Class_societe._nom_courant, a space, and the literal "602". The same pattern, sometimes written as the integer 602, appears in many handlers across the PAYE and COMPTA code. Some comments describe 602 as a per-spot identifier and one describes it as a fixed version, but the value is the same everywhere, so it cannot tell one handler from another. In practice it is a stale version stamp. I want it to come from a single place, Program.maj, so reports follow whatever build is running.

I am using the program-level value rather than a new constant per file, because one source stays correct after every release. The comments that still call 602 an identifier or a fixed version need updating.

Program.maj's type probably matters. If it is not a string, concatenating it after a string still compiles, and the explicit .ToString() call elsewhere works either way. Handlers that roll back transactions, close connections or return 0, -1 or false keep doing that unchanged.

A test should force one of these handlers to fail and check that the context string passed to ClassErreur.Erreur ends with the current Program.maj rather than 602.